When a unit is dropped on a phantom in the example's tree, the load runs with an empty list of driver files, unlike when the wizard loads a unit. Units of some models therefore load differently from the wizard, or fail. When a load does fail, the message box shows only the loader's error text, so the user cannot tell which unit failed. The drop-load should give the driver slots the same shape the wizard does, and the failure message should name the unit's serial number.

MonitorLoad builds a tvMonitorLoader, hands it the phantom's settings, and calls MonitorLoadSet with an empty string array for the driver files, using LoadAllDrivers. The wizard passes the driver slots it collects, left empty, and the loader probably fills each empty slot with its default driver. A zero-length array gives the loader no slots to fill, so the device probably ends up with no drivers. To match the wizard, the array's length has to depend on the model. For ModelNumber 2 that is one empty string. For models above 2 it is an array of 13, whose entries are null rather than empty strings. For anything below 2 it stays zero-length. I still need to check that the loader treats null and empty slots the same way. If it does not, the larger models would need empty strings too.

I could try to open the wizard's own slot-building code here, but the example only needs the same shape. A one-line expression next to the call keeps the example easy to read.

In PhantomLoaded, the failure branch shows e.ErrorMessage alone. I will put e.Active.SerialNumber first, followed by " not loaded. ", and keep the "PrivaLia" caption. This assumes e.Active is set even when the load fails, which I should confirm in the loader. A test should load phantoms of model 2, a model above 2, and one below 2, and check that the slot count and the default drivers match a wizard load. It should also force a failure and check that the message starts with the serial number.